The paged list of garbage-fee statement rows for a property (PredioEdoCuentaBasura) has no test of its paging. Nothing checks that the first page stops at fifty rows, or that the Next and Last buttons bring up the rest. I want that behaviour pinned down, so that a regression in page size, offset or navigation shows up as a failing test rather than as rows users can't reach.

The existing tests in this class open the page for a property and check one rendered row, such as the read-only amount field. None of them puts in more rows than fit on one page, so the Next and Last events are never fired. I'll seed 51 rows for MTULUM/501 in a single statement, using a recursive CTE that numbers them 1 to 51 and sets the exercise year to 1970 + i. Fifty-one separate inserts would be slower and harder to read. The date column takes the class's Today value, as the other fixtures probably do. With 51 rows the split comes out clean: row 50 on the first page should be year 2020, and the second page should hold exactly one row, 2021.

The test requests the first page and checks the `_0050` control for 2020. It then submits that same page with the `W0001E'DONEXT'.` event and asserts that `_0001` holds 2021 and that no `_0002` control exists, which shows the page really is short and not padded. Last is submitted from the first page as well, not chained from Next, because with only two pages it should land on the same one. That tests Last on its own terms and not as a side effect of Next. The assertions depend on the grid sorting by exercise year, which the seed data makes plain. If that ordering ever changes, the test should fail.